The update monitor service builds file paths by appending names directly to its base directory, which breaks if that directory is not returned with a trailing separator. It also crashes instead of logging when it cannot read a folder's access control list. Paths should always be well-formed, and reading folder permissions should fail gracefully.

Today diratual returns AppDomain.CurrentDomain.BaseDirectory unchanged. Callers append names to it, such as "clientes.txt" or "log\", so correct paths rely on the base directory ending in a separator. That is usually true, but nothing guarantees it. I'll trim any trailing DirectorySeparatorChar and then append exactly one. That gives a single separator whether the original had none or one, and I don't have to touch every caller. I'm not switching callers to Path.Combine because many call sites build paths by string concatenation. The other modules define their own diratual with the same pattern and are getting the same body, so all of them behave the same way.

In the permissions routine, DirInfo.GetAccessControl() currently runs before the Try block. If the directory is missing or access is denied, the exception escapes the Catch that is already there for the rule update. I'll move that call inside the Try. A test should check that diratual ends in exactly one separator and that a missing directory reaches the Catch path instead of throwing.